Two bugs in order delivery handling. Making one delivery address the default clears the default flag on every other shop's addresses, when it should only affect the current shop. When listing addresses, a row whose region codes are not found shows the previous row's province, city or district instead of none.

When a delivery record becomes the default, the code sets isDefault to 1 on that record. It then calls FindByWhere("id <>" + deliveryId) and sets isDefault to 0 on every result. That filter excludes only the chosen record, so every other shop's default address is reset too. The reset belongs to one shop, so I add "and shopId =" + shopID to the same condition. That keeps it a single query and a single loop, and is simpler than filtering the returned list in code. I still need to check that shopID is in scope at that point and holds the same shop as the record being marked.

In the row loop further up, province, city and district are declared outside the foreach. They are only assigned when a lookup by city or district code succeeds. A row with a missing or unknown code therefore keeps the previous row's names. Clearing all three at the top of each iteration fixes this. Tests should check that another shop's default survives, and that a row with unresolvable codes gets null region names.